Several scene objects in the Selnolix game seem to register or look up the wrong thing. There is one incoming-ball tile label per tile id and a hand tile and three hand effects per hand slot, and these numbered objects spill into the ids of unrelated objects such as Tumo_Effect, Casino_Gold, Thunder_Flash and Tehai_Chance, overwriting them. Every numbered object should get its own id, and none of them should clash with another. The hand-slot anchors should also be reachable under both of their names.

Right now EntryId reserves only 32 slots after NyukyuNumList01, but the board code registers one entry per tile id up to JanPai.TYPE_MAX, which is probably 34. Tehai_1, Null_1, Tehai_Ef_01, Tehai_Ef_Stream_01 and Tehai_Ef_thund_01 are followed directly by the next member, yet the hand code treats them as the start of a run of hand slots. So EntryId.Tehai_1 + i lands on Null_1 or Casino_Gold, and a later SetEntry silently replaces an unrelated object in mEntryObjects. I'll widen the tile run to 34. Each hand-slot run gets a reserved block of 14, probably JanPai.TEHAI_MAX. I do this by pinning the member after each run (Casino_Gold, Tehai_Ef_Stream_01, Thunder_Flash, Tehai_Chance) to start + 14, the same way BT_Base already follows NullPrefab + 32. Awake sizes the array from the largest enum value, so the gaps cost only a few empty slots.

Null_1 names the null_XX hand anchors, which are the same objects as the NullPrefab run. I'll alias it to NullPrefab rather than give it a separate block that would be registered twice. One catch is that ToString on that value can return either name. The canvas names that Awake builds with ToString are unaffected, but I still need to check that nothing else relies on it for these ids. A test should check that each run start plus its count stays at or below the next distinct member, for TYPE_MAX and TEHAI_MAX, and that Null_1 equals NullPrefab.